Several identifiers in the Soundtrack UI code are misspelled. Examples are the local `scrollingHeigh` in the skip-button sizing logic, and `CurrntScrollValue` with its `TryUpdateCurrntScrollValue` helper in the list scroller. These typos make the code harder to read, search and maintain. The names should be spelled correctly, and the behaviour must stay exactly as it is.

In `UpdateSkipButtonSize`, the code computes how far the list has scrolled by multiplying `ScrollbarHeight` by `listScrollbar.value`. It stores the result in a local named `scrollingHeigh`. That value then sets `skipPreviousButtonRectTransform.offsetMin` and `skipNextButtonRectTransform.offsetMax`, together with `GetChangeHandleHeight()` and `ScrollbarHandleHeight`. The only problem is the missing "t" in the name. I rename it to `scrollingHeight` in its declaration and both uses, and leave the arithmetic and signs untouched. The sibling scroller class has the same kind of typo in `CurrntScrollValue` and `TryUpdateCurrntScrollValue`, so I fix those in the same pass for consistency.

The local is private to one method, so renaming it has no effect outside it. The private property and method in the other class need every reference updated, or it won't compile. Before I finish, I should search the project for any remaining "Currnt" or "Heigh" spellings, and check for reflection or string-based lookups that might use the old names. No behaviour changes, so a successful build and the existing scroll and skip-button behaviour are enough to confirm it.